The hierarchy dump still gets too long on busy scenes. Any object with more than eight active children prints three of them in full, each with its own subtree, before the "(+N more)" note. I want one full example per crowded node so the output stays short but still shows what the children look like.

Prikazi prints a line for the transform, adding the volume and playing state when there is a sound component. It then gathers the active children into deca. When deca.Count is over eight, it recurses into the first three and prints an indented "(+N more)" with N = deca.Count − 3. Otherwise it recurses into all of them. That cap of three still compounds, because every crowded level multiplies the output, and the children of big containers are usually near-identical clones anyway.

I'm cutting the sample from three to one and changing the count to deca.Count − 1. Both spots must use the same number or the "more" total will be wrong. The threshold stays above eight, so nodes with eight or fewer children still print all of them. Nothing else in the file depends on this. A test should check that a node with nine active children prints one subtree followed by "(+8 more)", and that a node with eight prints all eight with no note.